In the store detail page's load code, the trimmed branch header value read from the first data row is held in a local named `sss`. That name says nothing about what it holds. I want it given a descriptive name so the code reads clearly, with no change in behaviour.

Right now the code reads `branch_header` from `dt.Rows[0]`, trims it, and stores it in a local called `sss`. If the value is not empty and `DDLBranchHeader` is not null, it becomes that dropdown's `SelectedValue`. The name `sss` gives no hint of what it holds, which is awkward here. The comment just above talks about `_branch_header` and why `DdlCss_option_SelectChanged` is rerun, so a reader has to work out that this `sss` is a different branch header value.

I'm renaming the local to `branchHeader` in camelCase, matching the column and the control it feeds. I'm deliberately not reusing the name `_branch_header`, since that would blur the line between a field and this local. The rename stays inside this block, so nothing else needs to change, and the null and empty checks stay exactly as they are. A test would only need to confirm that the dropdown still selects the stored branch header when one is present and is left alone when it is blank.